The routine that splits a server message into its angle-bracketed parts is hard to read and risky to change. Its local variables have meaningless names such as kkk, tl, h, hh and ii, so it is not clear which value is a position, which is a search offset and which is the extracted text. I want the routine to read clearly, so the next person can follow how it walks the string, while its behaviour for every input, and the values it returns and counts, stays exactly the same.

Right now serverMessage_Split tracks the position of the last '>' it consumed. On each pass it searches for the next '<' after that point. If it finds one, it searches for the next '>' after it and takes the text between them. If no '>' follows, it takes the rest of the string instead. The result goes into the current slot of returnArray, and countFilled becomes that slot plus one. The loop stops when the array is full (MAX_reqData slots), when no further '<' is found, or when an opening bracket has no closing one. Text outside brackets is ignored. An empty pair "<>" still fills a slot with an empty string.

The problem is purely readability. Two of the variables are absolute positions, two are offsets relative to a substring, one is the extracted text and one is the output cell, and the current names hide all of that. I am giving each a name that says its role: ltPos and gtPos for the positions, nextLt and nextGt for the offsets, group for the extracted text, cell for the output, slot for the index. I am not restructuring anything. The cell concatenation branch is odd because cell is always empty when it is checked, but changing it is a separate decision. The signature stays the same, so callers need no change.

A characterization test should pin down the same outputs and countFilled before and after. It should cover several well-formed groups, an unterminated final '<', a message with no brackets, an empty "<>", and more groups than MAX_reqData.